Converting a statement that contains the escaped-apostrophe character literal '\'' goes wrong: the literal is cut short after the backslash, which throws off the rest of the line. Such literals should be recognised whole, just like ordinary one-character literals.

In StatementConversion, when an opening apostrophe is found, the code looks for the closing one. It first accepts an apostrophe two places later, which suits a literal like 'v'. Only if that fails does it try three places later with a backslash right after the opening apostrophe. For '\'' the character two places later is the escaped apostrophe itself, so the first test already matches. The literal is then taken as '\' and the real closing apostrophe is left over.

The smallest fix is to make the two-place case reject a backslash right after the opening apostrophe. The literal '\'' then falls through to the existing three-place branch, and 'v' is unaffected. I prefer this over swapping the order of the checks because the condition states the intent outright. A test should pin down '\'', plus 'v' and '\\', inside a longer line, so that the rest of the line still converts correctly.